The user module has dead assignments. A new DataSet is created and then thrown away at once when the result of ExcuteDataSet replaces it. The server string is set to empty just before it is given its real value. These make the code harder to read and waste allocations. The wanted outcome is the same behaviour with the redundant assignments gone.

In the two Logined queries, each method builds `new DataSet()` and on the next line overwrites it with `db.ExcuteDataSet()`. The first object is never used, so it only allocates and adds noise. The same holds in the server-resolution branch. There, `server=""` is followed at once by an assignment from `System.Net.Dns.Resolve(...).AddressList[0].ToString()`. If Resolve throws, the empty string never counts anyway, since control leaves the statement. The `else` branch sets its own value. So the blank assignment looks pointless, though I still want to check what `server` holds before that branch.

I will fold each declaration into a single initialisation from ExcuteDataSet. I will drop the blank server assignment. The second Logined method checks `ds.Tables.Count>0`, and that check is unchanged, so a null or empty result is handled the same way as before. The same cleanup is worth doing where it recurs nearby: the Authority query, the InOrder, SO and Out lookups, and the unused locals in the encode/decode helpers. No behaviour should change, so existing tests of login lookup and server resolution should pass unchanged.